The connection code for the system info provider no longer builds against the current messenger API. Its four failure paths (could not connect, logon cancelled, system not found on the provider, and the unexpected-error path) each build an error message config using the old name for the message's number. The configuration type now calls that value a notification id. Update these call sites so the file compiles again. Users must still get the same error message, with the same number and the same details, for each failure.

Each catch block builds a CoMessengerConfig with CoeMessageType.Error, the caught exception, and a named errorNumber argument: 114202 when connecting fails, 114203 when logon is cancelled, 114201 when the system is not found, and 114204 in the block that reads dataSourceInfo.SystemInfo again. It then sets Var1 and Var2 from the exception or the data source. C# binds named arguments by parameter name. The constructor now names that parameter notificationId, and calls elsewhere use severity and notificationId, plus backendMessage for free text. So every errorNumber: call here is now a compile error, even though the value it carries means the same thing.

I could switch to positional arguments, but I'll keep named ones and only rename them to notificationId. The constructor probably has overloads or optional parameters that take either a number or a backend message string, as the warning call that now uses backendMessage suggests. A positional int could bind somewhere I don't expect. The named form also keeps each number clearly tied to its meaning. Severity stays positional here because it is first. The exception argument stays as it is, but I still need to check that its parameter position hasn't moved in the new signature.

Nothing else in these blocks needs to change. The numbers, Var1/Var2 contents and the identifier ?? dataSourceInfo.Id fallbacks stay the same, and so does the control flow the comment describes. A test should raise each of the three known exceptions and one unexpected one. It should then check that the messenger gets an Error-severity entry with the matching id (114202, 114203, 114201, 114204) and the expected Var1/Var2. Other callers of CoMessengerConfig across the project probably need the same rename.